The test suite talks about "jobs" where the rest of the project speaks of "features". The class holding one test per feature is called JobTests, and its summary says "one test a job". The rule tests lean on it as JobTests.StraightRun() and describe themselves as rules that "the jobs rest on". Anyone reading the suite has to translate between two words for the same thing. The wanted outcome is that the tests use "feature" throughout, so the naming matches what the tests actually cover.

RuleTests builds its main window through a shared helper, StraightRun, which lives on the per-feature test class. That class is being renamed from JobTests to FeatureTests, and its file moves with it. Its summary changes from "One test a job" to "One test a feature". After the rename, every reference in RuleTests to JobTests.StraightRun() would fail to compile. Those references sit in AnEmptyFieldBlanksItsResults, SprocketCountFollowsTheUtilisationBands, UnitRoundTripReadsTheDecimalCommaBack and AWidthThatIsNoNumberWarns. Each one has to point at FeatureTests.StraightRun() instead.

I could add a thin JobTests alias that forwards to the new class, so these call sites stay untouched. That would keep the old word alive in the suite, and removing it is the whole point. The calls are few and mechanical, so I update them directly. I also change the RuleTests summary from "jobs" to "features" so the two classes describe themselves the same way.

The tests themselves do not change. The fields set, the methods invoked, the utilisation bands and their expected sprocket counts, and the warning check all stay exactly as they are. Only the class name changes, and StraightRun keeps its setup: 600 mm wide with a square sprocket. No new test is needed. The existing suite compiling and passing as before is the check. I still need to search the rest of the project for any other JobTests references or "job" wording in test names, and probably in helpers or other fixtures, so none are left behind to break the build.